The velocity/time chart drawing code treats a NaN wave speed as zero only under a Chinese UI culture, because it compares the printed speed to a localized string. On other cultures NaN slips through and breaks the plotted line. The drawing code also creates pens and a footer font it never releases, which leaks GDI handles on repeated redraws. Both should be fixed.

Right now the soil-layer loop reads SwSpeed or PwSpeed and checks speed.ToString().Equals("非数字") to spot NaN. That only works when the current culture formats NaN as that exact text, so on English or invariant cultures the check is false and NaN goes on into the coordinate math. float.IsNaN is the direct, culture-independent test, so I use it here and in the sibling histogram file, which has the same string comparison. The comment that explains the culture trick goes away. A test should set a non-Chinese culture and give a layer a NaN speed, then confirm the point lands at zero speed.

In the same drawing pass, each measured point draws its circle with a new Pen(Color.Blue, 1f) that is never disposed. Over many points and redraws that leaks GDI objects. I wrap the pen in a using block rather than hoisting one shared pen. That keeps the edit local and the circle style the same. After the footer legend is drawn, footFont is no longer used, so I dispose it right after the last DrawString. It is worth checking that nothing further down in that block touches footFont. The related files also fix the S-wave title text and the corrected-time depth comparison, but those are separate from this file.